Dragging a sun shrine from the main hub onto open, entangled ground does not place it. Right now the ground never counts as a special drop location, so shrines dragged from the hub get nowhere. Shrines should land on entangled ground. The Knowledge Tree's shrine cap should still apply.

At present, InventoryObjectDraggingOnYou on the ground-plane handler always sets ValidSpecialDropLocation to false and then calls OnDrag, so the item's own GroundPlacable is the only thing that decides. That suits ordinary items. Shrines, though, need the ground to accept them as a special drop when the spot is entangled. I'll keep OnDrag first so the ghost position is up to date. After that I'll mark the drop valid only when three things hold: the item is a ShrineDefinitionData, the drag ray's first hit belongs to this ground object, and EntanglementField reports the ghost position as entangled.

The first-hit check matters. Without it, a drag over a building or fermion that sits above entangled ground would wrongly count as open ground. Anything other than a shrine keeps the old behaviour. A test should drag the sun shrine from the hub to a known entangled point. It should check that exactly one weather-harvester shrine exists and that the stardust cost is deducted. A second drag should still be refused by the tree-level cap.